The main UI page throws null reference exceptions when some of its state is missing. This happens when the player is not in a troop, when the account info has not arrived yet, or when no "more functions" button has been placed. The team-matching indicator, the team member portraits, the account name label and the function-button animation setup all assume that this data exists. The page should open and refresh cleanly in each of these cases, and it should still behave as it does now when the data is present.

Several places in PageMainUi read `Info.mySelfTroopInfo` without a guard. In the matching refresh, the first block checks it for null, but the call to `PageGate.obj.SetTroopMatchingState(Info.mySelfTroopInfo.Matching)` afterwards only checks `PageGate.obj`. The comment above that block even says the property access is reached when the troop info is null. In the team member refresh, the portrait toggles and `m_imgSelLeader` read `Info.mySelfTroopInfo.list.Count` directly. The guarded `Info.mySelfTroopInfo == null` branch comes only after those reads, so it never runs in time. When the page starts, `textAccountName.text` is assigned outside the `Info.jAccountInfo != null` check. In the flutter-position setup, `funcEltDict[(int)FuncEltType.EMoreFunc][0]` assumes the key exists and the list is non-empty. The comment there relies on `RefeshFuncElt` having filled the list first, and that is not guaranteed when no more-func button qualifies.

For the matching state, I'll add `Info.mySelfTroopInfo != null` to the `PageGate` condition and rewrite the comment so it says what the code actually does. This does mean PageGate isn't told anything when the player has no troop. Whether PageGate needs an explicit "not matching" push in that case is worth checking separately. I'm keeping the change minimal and not inventing a default value here.

For the portraits, I'll compute a single `memberCount` that is 0 when the troop info is null. Then I'll drive both member portraits and the leader image from it. The comparisons stay exactly as they are: the left portrait shows for 2 to 3 members, the right only for 3, and the leader image for more than 0. With no troop, all of them hide. That matches what the later null branch already seems to intend. The existing `Info.mySelfTroopInfo == null || list.Count <= 0` check below can stay as it is.

For the account name, I'll move the assignment inside the existing `jAccountInfo` null check. If the info is missing, the label keeps whatever text it has. Probably a later refresh sets it once the account data arrives, but that path still needs a look.

For the flutter target, I'll use `TryGetValue` and a count check, and fall back to `Vector3.zero` for `trMajorPos`. Zero is the origin of `rtFuncFlutter`'s local space, so any animation aimed there ends up at its pivot instead of crashing. I prefer this to skipping the whole setup, because the other anchors (`func_accBack`, `trMatchBgCom`) are still valid and the remaining computation should go ahead. Those `FindChild` lookups are still unchecked, but they depend on the prefab rather than on runtime data, so I'll leave them alone.

Tests should cover these cases:
- Refreshing with `mySelfTroopInfo` null and `PageGate.obj` present must not throw, and all team portraits and the leader image must be hidden.
- Troops of 1, 2 and 3 members must toggle the portraits as before.
- Starting the page with `jAccountInfo` null must not throw.
- The flutter setup with no EMoreFunc entry, and with an empty EMoreFunc list, must use the origin.